The parser's hand-maintained partial classes decide between alternatives by comparing lookahead tokens against bare integers such as 4, 5, 6 and 7, even though named token types like IDENT exist and are sometimes used in the same conditions. That makes the decisions hard to read and fragile: if the grammar's token vocabulary is regenerated or reordered, these checks silently go wrong. I want the identifier, integer and string-constant checks written against the named token types, with parsing behaviour exactly as it is today.

Today the prediction code in this partial class reads `input.LA(1)` into locals like `LA55_0`, `LA53_0`, `LA54_0`, `LA57_0`, `LA57_21` and `LA58_0`, then tests them with ranges such as `>= 4 && <= 6` or `>= 5 && <= 6`. Those literals are token types. The surrounding code already matches with `Match(input,IDENT,...)`, and some conditions already mix styles. `LA54_0` is compared with `IDENT` and then with the range 4 to 6 in the same expression. The numbers and the names describe the same tokens. Only the names tell a reader which ones.

The underlying need is that these numbers only line up with the lexer's vocabulary by accident of ordering. From how the sibling partial file pairs `Match(input,4,...)` with `FOLLOW_IDENT_...` and `Match(input,7,...)` with `FOLLOW_IDENTF_...`, IDENT is probably 4, IDENTF 7, and the 4–6 block is probably IDENT, INTEGER, STCON. I still need to confirm that against the token constant declarations before relying on it. So the 4–6 range becomes `IDENT` to `STCON`, and the 5–6 range, which deliberately excludes identifiers because an earlier branch handles them, becomes `INTEGER` to `STCON`. If the grammar's tokens ever shift, the code then follows the constants instead of pointing at the wrong tokens.

I am keeping the range form rather than expanding each range into separate equality tests. A range over named bounds still assumes the three tokens are contiguous, and that is a real dependency. But it matches how the rest of these predicates are written and keeps each condition on one line, so it is easy to compare with its siblings. Expanding the ranges would be more robust to reordering but would make these files diverge in style from every other decision block. The literals 11, 14, 17–23, 27–33, 37, 46, 50–51 and the 70s/80s stay as they are. They appear to be anonymous literal tokens, such as the ones behind `FOLLOW_24_...` and `FOLLOW_36_...`, and probably have no meaningful named constant to use.

I am also not removing the redundancy in the `LA54_0` and `LA58_0` conditions, where `== IDENT` sits beside a range that already includes IDENT. It is harmless, and cleaning it up is a separate concern. The goal here is a pure, behaviour-preserving substitution.

The same substitution has to happen in the other partial files of `NJSParserParser`, which share the pattern. Examples are the `LA19_0 == 4` and `LA23_0 == 7` checks, the `Match` calls on 4 and 7, and the `LA21_0` and `LA24_9` ranges. One of those files also uses an `Ant_IToken` alias for `Antlr.Runtime.IToken`. Tidying that to plain `IToken` fits the same readability goal, since `using Antlr.Runtime;` already brings the type into scope. After the edit I should search every partial file for any remaining bare 4, 5, 6 or 7 used as a token type, so nothing is half-converted.

A test should pin down that prediction is unchanged. Statements and expressions that start with an identifier, an integer literal or a string constant should reach the same alternatives as before at each touched decision. That covers the `alt55 = 2` branch, `alt53`/`alt54 = 1`, the `alt57 = 4` paths from both `LA57_0` and `LA57_21`, and `alt58 = 1`. A case starting with an identifier is worth including specifically, because the 5–6 range must still exclude IDENT there. Parsing an existing body of sample programs and comparing the resulting trees would catch any bound I mistype.